The map-generation and map-patching code has casts that do nothing, such as (int) applied to sums of ints and (float) applied to width - 1. They add noise and suggest a type problem that isn't there. Remove them without changing any generated values or node scaling.

In the stage code, restSiteCount comes from rng.NextInt(7, 9), which is already an int. So restSiteCount - 3 and restSiteCount - gapCount are int expressions, and wrapping them in (int) has no effect. The same holds where gapCount and shopCount are clamped to at least 3. Dropping the casts cannot change the arguments passed to rng.NextInt or the order of the rng calls. Both of those matter, because any change there would shift every later random draw for a given seed.

The patching code has the same pattern with width - 1. When the result is assigned to a float, or divided into 5.0f, it is promoted to float anyway. Nothing in that code casts width - 1 to float before subtracting, so removing the cast can't move a rounding point. It would only matter if width were something other than an int, which still needs a look. A useful check is that a fixed seed produces identical gap, shop and elite counts before and after.